When the hero object is switched off and on again, the truck no longer drives. Switching weapons also leaves the stored weapon index stale, and the truck's speed indicator follows the wrong speed value and never shows a resting level when the truck is stopped. The hero should keep working after being re-enabled, and the weapon and speed display should match reality.

On disable, the hero clears truckRef and turretBaseRef along with equippables and sets isSetup to false. When the object comes back, the truck reference is probably not looked up again, so driving input has nothing to move. These two references point at fixed parts of the hero's own hierarchy, so I will stop nulling them rather than add a re-lookup on enable. The event unsubscriptions, clearing equippables, resetting isSetup and stopping coroutines all stay. A test should disable the hero, re-enable it, hold the right button, and check that the truck's heading advances.

ChangeWeapon swaps currentWeapon but never sets currentWeaponIndex, so anything reading the index sees the old weapon. I will set it to inWeaponIndex right after fetching the weapon. SetAnimRates takes a speed argument but reads the _speed field, so callers that pass a value are ignored. I will use the parameter instead. Since a speed of exactly zero currently falls into the under-0.4 band and shows level 1, I will add a first case that shows level 0 when the absolute speed is zero, leaving the other thresholds unchanged.